In the drag-over handling of the editor GUI, the checks that decide whether a drop is accepted as a copy are stored in locals named Cond1, Cond2 and Cond3. These names say nothing about what each check tests, so the code is harder to read and review than it needs to be. The locals should be renamed to describe what they check. Behaviour must stay exactly the same.

When the Shift key is not held and the current group is not a MolTypeGroup, the handler computes three booleans. The first comes from Utils.DrawUtil.IsStructureEvent(e). The second and third come from e.Data.GetDataPresent for PathTreeNode and for PathListViewItem. If any of them is true, e.Effect is set to DragDropEffects.Copy. The logic is fine. The trouble is that Cond1/Cond2/Cond3 make a reader look back at each assignment to learn what the condition means. The same cleanup is happening across the project, where names like aslive, dmo, ddd and itw_i are being replaced.

I'll rename them isStructure, isPathTreeNode and isPathListViewItem. The "is" prefix reads naturally in the if. I'm keeping the separate locals instead of inlining the calls into one long condition, because the named values explain themselves. Each evaluation keeps the same call, the same operands and the same order of the || chain. The locals are scoped to this block, so nothing else needs to change. No new test is warranted because this is a pure rename. Any existing drag-drop behaviour checks should pass unchanged.